LevelManager saves the current level under a hand-typed string key, so it can drift from the key other code reads. It also carries redundant casts after generic calls. Tidy this without changing behaviour, so future key or type changes stay in one place.

When the level changes, LevelManager writes the level name through PersistentData.SetString with the literal "CurrentLevel". Anything that reads the key back depends on that exact spelling. A typo or rename on either side would silently lose the saved level, with no compile error. PersistentData should already expose a CURRENT_LEVEL constant, since nothing else changes alongside this. I'll confirm it exists and that its value is exactly "CurrentLevel". If the value differs, existing saves would stop resolving. I'll also look for other readers or writers still using the literal.

Two spots cast results that are already typed. FindObjectOfType<CameraController>() is generic and returns a CameraController, so the trailing "as CameraController" does nothing. Instantiate(this.heroPrefab) should return a GameObject if heroPrefab is declared as one. I need to check that declaration, because if it is a plain Object, dropping the cast would not compile. Behaviour should stay identical. A useful test is that after a level change, reading the CURRENT_LEVEL key returns the new level name.